Time challenge states are spelled differently in different places: network constants on VOTimeChallenge, a nested VOTimeChallenge.TimeChallengeState, and several TimeChallengeState enums whose members disagree (NotFinished/Finished/Failed, RUNNING/FINISHED/SUCCEEDED). Every module and UI class should name a challenge's state the same way, so state checks stay consistent.

The button's state switch maps VOTimeChallenge.NETWORK_TIMECHALLENGE_STATE_FAILED, _RUNNING, _COMPLETED and _COLLECTED to ButtonState.Failed, Running, Success and the destroy path. Other classes express the same four states through differently named members: NotFinished, Finished, Failed and RewardCollected in one place, RUNNING, FINISHED and SUCCEEDED in another. With that many spellings, one value (a running-out popup setting "completed") has to be translated into "success" by readers. I am moving everything onto the single TimeChallengeState set: STATE_RUNNING, STATE_FAIL, STATE_SUCCESS, STATE_COLLECTED, plus STATE_UPGRADE where the spawner skips buttons. I am not keeping the VO constants as aliases, because that would leave two vocabularies alive.

Here it is a one-to-one mapping. FAILED becomes STATE_FAIL, RUNNING becomes STATE_RUNNING, COMPLETED becomes STATE_SUCCESS and COLLECTED becomes STATE_COLLECTED. Behaviour is unchanged, including OnDestroy firing before the object is destroyed. One thing still needs a look: the numeric values behind STATE_* must match what the server sends, or the switch silently misroutes. A test should feed each server state value through the switch and assert the resulting ButtonState, and that collected triggers OnDestroy.